The level camera's coordinates are read directly as Camera.X and Camera.Y. The camera should instead expose its location through a Position vector, so callers handle it as one value. The trigger tests need to keep checking camera movement after the camera type changes.

Right now TriggerTests reads game.Level.Camera.X and Camera.Y as plain floats. One test checks that after a trigger fires the camera has scrolled past 100 on X. Another checks that Y stays within 1 to 179 right after the player starts moving, and that after 240 steps the X offset plus 160 minus the player's X falls between 0.5 and 10. Other code elsewhere changes the camera so its location is held in a Position vector, which means the separate X and Y members no longer exist for these tests to read.

The assertions themselves should not change. Only the access path moves to Camera.Position.X and Camera.Position.Y, with the same bounds and the same step counts, so the tests still pin down the same follow and trigger behaviour. Every other caller of Camera.X or Camera.Y in the project probably needs the same update, and that still needs a look.